Several comments in the address-building code describe fields by the wrong names. They speak of a "relative" text or name, or "land use text", where the code actually reads the owner address box, the house number box or the place name combo. Readers are misled about which input feeds which part of the address. The comments should name the fields the code really uses.

In this file, the branch that handles the "X©m canh" variants sets tendv to ownerAddressTextBox.Text, but its comment calls that box "the relative text box". The other branch prefixes the result when houseNumberTextBox.Text.Trim() is not empty, yet its comment talks about "a relative name". Two sibling files have the same drift: one says "relative-name text" beside a houseNumberTextBox check, and the other says "relative name, then the land use text" where the code joins houseNumberTextBox and placeNameComboBox. The identifiers are probably accurate and only the prose has fallen behind, so I reword the comments to match the fields and leave the logic alone.

Renaming controls or touching the concatenation would be out of scope. The blank-box behaviour, the ", " separators and the province suffix all stay as they are. Since behaviour does not change, no test has to move. Any existing test of the composed address string should still pass as it is.